Links written with whitespace around their prefix resolve to the wrong index, because the index is cut at the length of the registered prefix rather than the prefix as written. Separately, ToItem should return the default value for a null link instead of failing.

Right now, once a link's type is known, ResolveLinkInternal gets Prefixes.Get(type), so the index is cut at the length of the registered prefix. The existing comment even warns that this length has to match the prefix part in the link. When a user writes the prefix with surrounding whitespace, that assumption fails, and the cut lands inside the prefix or the whitespace, leaving a wrong index. The fix is to pass GetPrefixPart(link), the prefix exactly as written, so any whitespace around it goes with it. I still need to check that GetPrefixPart includes that whitespace and behaves the same way that type detection does.

ToItem sends link directly into ResolveLink, and that probably breaks on null. I'll short-circuit to a null index there, so the existing IsNullOrEmpty check returns the default. Tests should cover a padded prefix yielding the clean index, an unpadded prefix unchanged, and ToItem with a null link returning default.